This file-operations class in prinoDor.prinoDorBLL has grown hard to read in several places. Variables are named for the wrong thing: a file name is called a directory name, a FileInfo is called a path, and the loop that waits for a file to stop growing uses the meaningless names l and l2. There are also redundant ToString() calls on values that are already strings, and wordy if/else blocks that just hand back a boolean. Please clean this up so the code says what it does, without changing behaviour, so later maintenance and review are less error-prone.

The class is a grab-bag of file helpers: unzipping with SharpZipLib, copying and deleting through ShellFileOperation, renaming folders, recursive copy, filename validation, and a wait-until-written loop. Each works, but several read misleadingly. In the unzip loop, Path.GetFileName(theEntry.Name) is stored in a variable called directoryName. It is then checked against string.Empty to skip entries that are pure directories. That is the opposite of what the name suggests and invites someone to "fix" the logic. I'll call it fileName. The check itself stays as it is.

In the recursive-copy branch for files, a FileInfo is named destFileFullPath while a string named destChildFullPath holds the actual path. I'll rename the object destFileInfo so the string and the FileInfo are easy to tell apart. The Exists check, the attribute reset to Normal, and the Delete inside the try all stay as they are. The file-size polling loop uses l and l2. Renaming them previousLength and length makes the stop condition, previousLength < length, read as "keep waiting while the file is still growing". The one-second sleep and the Refresh call stay exactly as they are.

Several spots call ToString() on FilePathList and AllFileList elements. Those lists are probably List<string> already, which fits the element being assigned straight into a string local. So the call is noise, and I'll drop it, but only if that element type holds. If it were an ArrayList, the cast would be needed and this wouldn't compile. The compiler will catch that, so it's low risk. Dropping ToString() also removes no null protection, because calling ToString() on a null element would have thrown anyway. The same reasoning applies to ex.Message.ToString(), since Message is already a string.

The two ShellFileOperation wrappers store DoOperation() in suc and then return true or false via if/else. Returning fo.DoOperation() directly is equivalent. In the copy wrapper, the surrounding try/catch still turns any exception into false. In the delete wrapper, the outer catch does the same. Likewise, the filename validator assigns IsContainsSpecialChar to flag and then tests it once. I'll inline the call into the if. It is evaluated exactly once either way, so nothing about ordering or side effects changes.

I deliberately leave the odd bits alone. The existing null/empty check on FilePath runs after TrimEnd and appending a backslash, so it can never fire. That is worth a separate look, but it isn't part of a rename-and-simplify pass. The same goes for the catch-all blocks and the Chinese comments. Mixing behaviour changes into a readability cleanup would make review harder. No other files need to change, because every renamed identifier is a local variable.

There isn't much new to test, since behaviour is meant to be identical. The useful checks are these. Unzipping an archive that contains directory entries still skips them and still extracts files. The copy and delete wrappers still return DoOperation's result and still return false on an exception. The folder-rename helper still picks the last selected path. A filename containing a special character is still rejected. The wait loop still returns once the file stops growing between two one-second samples.